The protobuf bean files in the dbbeans4proto namespace import many game-side namespaces they never use: views, view managers, model proxies, control, main, events, render and dBpedia. That couples the data layer to the rest of the game. Drop the unused imports so these files depend only on what they actually need.

This file sits in net.telderix.gecaoshoulie.mgameproto.dbbeans4proto and pulls in namespaces such as common.view, common.viewmgr, common.modelproxy, common.control, common.main, common.render, common.events, MGameProto and dBpedia. As far as I can tell its body uses only System types, collections, System.IO and IsolatedStorage, net.telderix.common.util, ProtoBuf and UnityEngine. The other imports are leftovers. They tie the proto beans to game layers, and they are probably why the beans can't move or compile on their own. The same clutter appears in the sibling bean files, so I'm trimming those the same way: dBpedia, MGameProto and roomproxy go from the ones that import them.

I'm only deleting using directives, not moving any types. No runtime behaviour changes. The thing to watch is an extension method or an unqualified type that silently resolved through one of the dropped namespaces. A clean build is the real check. A proto round-trip serialization test on these beans would confirm nothing shifted.